The save button on the invoice edit screen does nothing: tapping it neither creates a new invoice nor updates the one being edited, so invoices cannot be written from the mobile app at all. It should check the form first: a customer must be chosen, and every line needs a description and a positive quantity. Then it should create or update the invoice with the chosen dates, notes, Quebec-tax option and send-now choice, and open the saved invoice's detail. If a new invoice cannot reach the server, it should be kept and sent on the next connection.

Right now OnSaveInvoiceClickV4 only awaits a completed task, so the button is wired to nothing. All the inputs already exist on the view: InvCustomerPicker, the _invLineFields triples of description, quantity and price boxes, InvIssueDate, InvDueDate, InvNotesBox, InvApplyQcTaxesBox and InvSendImmediately. Vm.SelectedInvoice tells me whether I am editing an existing invoice or making a new one. The handler has to gather these, validate them, and call MobileCrudClient.

I validate before any network call and write each problem into InvEditStatusText in red. A missing customer, meaning the picker has no ComboBoxItem whose Tag is a Guid, stops the save. Each line must have a trimmed, non-empty description and a quantity above zero after ParseDecimal. The message names the 1-based line number so the user can find it. I do not check the price beyond parsing it. Missing dates fall back to today for the issue date and today plus 30 days for the due date.

Status is the subtle part. When "send now" is unchecked, the invoice is saved as Draft. When it is checked and the invoice already has a status of 1 or higher, I keep that status, so a partial, paid or overdue invoice is not pushed back to Sent. Otherwise it becomes Sent. A new invoice goes through CreateInvoiceAsync with null terms. An existing one goes through UpdateInvoiceAsync with its own Id and its current Terms, so editing the form does not wipe them. Both calls take the Quebec-tax flag.

For failures, I disable SaveInvoiceBtn and show "Sauvegarde…" while the call runs. I re-enable the button in a finally block so an early return or an exception cannot leave it stuck. If the result is not a success or has no Data, I show the error, or a generic message if there is none. The offline queue applies only when the invoice is new and the error text starts with "Réseau". In that case I enqueue a CreateInvoice entry in DraftQueueStore with the customer id and the lines, and show a toast that it will go out on the next connection. The payload leaves out dates, notes and the tax flag, so I still need to check how the queue replays these entries. On success I show a toast that says created or modified with the invoice number. Then I clear the status text, switch to the detail screen through Vm.ShowInvoiceDetailScreen, fill it with PopulateInvoiceDetailPanel, and load its payments.

Tests should cover the following. A missing customer or a bad line blocks the save with the right line number. A checked box on an invoice that is already past Sent keeps its status, and an unchecked box saves a Draft. Updates pass the existing Terms. Only a new invoice with a "Réseau" error is queued, and the button is enabled again afterwards in every case.